In the package list UI code, the local flag that tracks whether any release of a package is installed is named with a garbled misspelling. That makes the "Not Installed" collection logic harder to read and search. Rename it to a clear, correctly spelled name. Behaviour must not change.

The code loops over the releases of a package, sorted newest first by parsed version. It adds a node for each platform. If any platform reports isInstalled(), it sets a boolean local to true. After the loop, if the flag is still false, the package's latest release goes into notInstalledPackages for the "Not Installed" list. The flag is currently spelled thisPackageIsntlalled. It looks like a typo, but it can also be misread as "isn't installed", which is the opposite of what it means. I'm renaming it to thisPackageIsInstalled.

The variable is local to the try block. It appears in exactly three places: the declaration with false, the assignment to true inside the loop, and the negated check afterwards. All three change together, and nothing outside the method refers to it. I'm leaving logic, tooltips and the empty catch alone. No new test is needed beyond confirming that the project compiles and the Not Installed list still fills the same way.